The lister's command handling breaks when there is no current directory. Navigating from that state pushes a null entry onto the back history, and Refresh fails outright. Separately, removing a favorite does nothing unless the exact same directory instance is passed, while the toggle matches by path. Removal should match by path as well.

In the navigation branch, the handler clears ForwardItems and then inserts caller.CurrentDirectory at the front of BackwardItems. If CurrentDirectory is still null, for example on a first navigation, that null goes into the back history, and a later Back would probably try to restore it. The fix is to push only when there is a directory. The Refresh branch calls caller.CurrentDirectory.Refresh() directly, which throws when nothing is loaded. Adding the null check to the else-if condition means Refresh simply does nothing in that state. The other branches in the chain test for other commands, so nothing else should end up handling the command.

The remove-favorite branch calls Favorites.Remove(parameter), which works by reference. The comment there even notes the difference from the toggle, which compares FullName. I'll look the entry up with FirstOrDefault on FullName and remove that entry instead. When nothing matches, Remove receives null, which on a typical collection is a harmless no-op. I should still confirm that for the actual Favorites type. This also assumes parameter itself isn't null. Tests should cover a first navigation leaving BackwardItems empty, Refresh with no directory not throwing, and removing a favorite through a different instance with the same FullName.